When a transfer certificate is generated for a student, the date of birth on the certificate is wrong: the student's recorded date is not kept, and the day and year come out empty or reset. The printed certificate should show the student's actual date of birth, for example 25/12/2010, because this is an official document.

In the method that opens the certificate popup, right after `pop_tc` and `btn_print` are made visible, the code rebinds `ddldobdate`, `ddldobdate1`, `ddldobYear` and `ddldobYear1` with `BindDateList`. Rebinding a drop-down list replaces its items, so any day or year selected earlier is lost. My reading is that the student's date of birth is probably already set on those lists by that point, and this late rebinding erases it. The rendered certificate then shows a reset date of birth instead of the stored one.

The lists still need their items, but they should be filled when the form is reset, not after the data has been placed. `ClearForm` already empties `pop_tc` through `ClearControls`, so I'll bind the four lists there, right after that call. That way they are fresh for every student and are filled before any values are selected. I still need to check that `ClearForm` runs before the student's data is loaded, and that it is the only path that fills these lists. The year range stays `DateTime.Today.Year - 40` to the current year. A test should check that the certificate HTML contains "Date of Birth" with ": 25/12/2010" for a known student.